Every test method in the doctor test class carries a "J15_" through "J21_" prefix, and the file's header comment opens with "J15-J21:". The other scene test classes (opening, dress-up, jewellery, repair, contest) use the same kind of numbering. The numbers say nothing about the behaviour under test, and they tie each test to a running sequence across files, so adding, moving or removing a test forces renumbering elsewhere. The test names should stand on their descriptive part alone, and the header should simply say what the file covers.

Right now the doctor tests are named like J15_TowelFadesTheMudAndGrowsTheBarOnce, J16_TubeOverBloodHidesItShowsItsChildAndGrowsTheBarOnce and so on through J21_HalfHealthFiresTheItemBarAndAnItemBarPastHalfSwaps. The header comment reads "J15-J21: the doctor's tools and the health bars." Everything after the underscore already describes the behaviour properly. The prefix only records where the test sits in a numbering that runs across the suite: J01-J10 for opening, J11-J14 for dress-up, J22-J29 for jewellery, J30-J33 for repair and J34-J37 for the contest.

That numbering is the problem. It is global but spread over several files, so any insertion shifts every later number or leaves gaps. It also pads the test runner's output with codes that mean nothing to a reader.

The fix is to drop the "Jnn_" prefix from each [Fact] method and shorten the header to "The doctor's tools and the health bars." I am not grouping tests into nested classes or adding traits. The class name DoctorTests and the descriptive method names already give the grouping the numbers were trying to give. I also keep the rest of each name, including odd spellings like HamerDone in the repair file, so only the prefix changes.

Removing the prefixes must not make two names collide. Within this class the remaining names are all distinct. Still, the same change has to go into the contest, dress-up, repair, jewellery and opening test files so the suite stays consistent. Test bodies, fixtures and helpers such as Go, On and Add stay exactly as they are. Nothing new needs a test, because this is purely a rename. The check is that the suite builds and finds the same number of tests as before. I should also probably search the project for any remaining "J15"-style references, for example in docs or run filters, that would now point at names that no longer exist.